Levels in GameScene should load their sprite collections from Resources under "SpriteCollections/NAME". The tile maps ask for the collection data itself, but the lookup gives back a GameObject instead, so building a level's map breaks. Maps need to receive the collection they ask for.

Art.Collection passes "SpriteCollections/" + name to EngineHost.BuildPrefab, so what gets registered under that Resources path is the prefab's GameObject. It then adds the tk2dSpriteCollectionData component to that object. The maps load that path expecting the collection component. BaseTileMap's collections at index 0, 1 and 2 are the level's own, "Generic" and "Objects". Probably the load gets the GameObject, and the cast to the collection type yields nothing. I could make the maps fetch the component from the loaded object, but callers that load a collection by name should get exactly what they ask for. So the fix belongs where the art is made.

I'll still build the object through BuildPrefab so it stays out of the scene as an asset, but pass null as its path, which probably means the GameObject itself is not registered. Then I register the tk2dSpriteCollectionData under the same "SpriteCollections/" + name key with EngineHost.RegisterResource. This applies to every collection, including Richie, GameGUI and Appliances. Those are also held in static fields, so they keep working either way. The level tests should load a map through LevelLoader and GameScene, check that BaseTileMap.currentMap is set, and check that no "Exception:" lines appear in the log.